The sweep menu's parameter entry boxes for data points, sweep averaging and smoothing still ask for terminator kinds from the old, scattered set. That set is being replaced by a smaller one shared by all menus. These callers need to move to the matching kinds so the build succeeds. Each box should still show sensible keys for its value.

Today the data points and sweep averaging handlers rebuild a Binding to `_sweepView` on each press and open the entry box with `TerminatorType.Integer`. Smoothing binds to `ActiveTraceView.SmoothingPercentage` and uses `TerminatorType.Double`. The terminator set is being consolidated elsewhere, and other menus are switching from names like `Int`, `Unit`, `PPCNT` and `Ghz` to `UnitLessUnit`, `Percent`, `FreqUnit` and the like. So the old names here have to go. I map the two counts to `UnitLessUnit`, which is what the other data-points menu uses. Smoothing gets `FloatNone`, since it is a plain fractional value with no unit. Only the terminator argument changes; the bindings and the surrounding branch logic stay as they are.

One thing I still need to check is whether `UnitLessUnit` keeps entry to whole numbers the way `Integer` did. The nearby comment about the value being an integer depends on that. The sibling menu's comment about the Int terminator now looks stale too. That sibling menu's smoothing uses `FreqUnit`, which does not match this one and deserves a look. A test should open each of the three boxes and assert the terminator kind passed to `ActivateParameterEntryBox`. It should also confirm that a value typed into the box reaches the bound property.